Several service methods in WorkShop_Services declare local DataTable variables, such as ldt, dt, RetInv and logtable11, and an int counter that are never used. The compiler warns about them and readers are misled. Remove these dead locals so the code is cleaner and the warnings go away, with no change in behaviour.

In this file, two delete or update routines each create a DataTable named ldt next to the SQL strings they build. One is the inspection update that composes del_sql from child_del, stock_sql, labour_Sql and the ledger deletes. The other is the invoice delete that composes del_sql from labour_sql, child_del, stock_sql, master_del and Ledger_del. Nothing in the try blocks that follow appears to use ldt. The same pattern shows up in sibling service files: RetInv, logtable11, dt and an unused int count declared just before the PC.Rows filter loop. Before removing each one I still need to confirm it has no later reference further down its method.

Deleting the declarations is enough. They are freshly constructed empty tables with no side effects, so nothing observable changes, and I am not rewriting the SQL concatenation in the same pass. To pin this down, the affected update and delete endpoints should still build without errors and keep producing the same ledger, stock and log effects as before.